Pivot tables converted to xlsx end up with content-type entries that do not match the package. Each pivot table is listed and numbered under the sheet that holds its source range, not the sheet it sits on. When a data pilot table sits on a different sheet from its data, its part is declared under the wrong sheet number and index, and Excel has to repair the file or loses the table. The content types should list each pivot table under the sheet where it is placed. They should declare one cache per source range. The workbook's list of pivot caches must agree with those declarations.

The content-types writer walks documents, bodies, spreadsheets and tables, and fills an overrides list. For each table it reads the sheet name and collects every data pilot table in the document with e(runtime, table, ""). It keeps only those whose source range, with quotes stripped and cut at the first ".", names the current sheet. It counts them with a per-sheet pivotIndex and adds a "/xl/pivotTables/pivotTable{number}_{index}.xml" override. It then looks at preceding sibling pivots, and if none has the same source string it adds the pivotCacheDefinition and pivotCacheRecords overrides keyed by GenerateId of the pivot.

The fault is in how pivots are matched to sheets. The sheet number and the index in the part name come from the sheet that owns the source range. The sheet the pivot table is placed on is ignored. A data pilot table on sheet 3 that reads data from sheet 1 gets declared as pivotTable1_1. The sheet part that actually holds it probably expects pivotTable3_1. It only works when source and target are the same sheet.

Patching the filter in place would be awkward. The sheet loop is organised around the sheet being written, and finding the sheet a pivot is placed on means resolving its target range, not its source. The workbook writer (qu) also makes its own separate decision about which caches exist. It rebuilds a tableNames list and keeps only pivots whose source sheet is in it. So the content types and the workbook's cache list could already disagree. I will drop the pivot handling from the sheet loop and write the pivot overrides in one place, a new helper qg, called after the static overrides and before the Types element closes. The check for content != null stays. qu will then get its cache choice from the same logic, through PivotContentTypes. That way "first data pilot table of each source range" is decided once and the cache ids line up across both parts. This also lets the sources, precedingPivots and attribute locals in this method go, along with sourceIter, sourceNav and tableNames in qu.

The helper has to rebuild the target sheet from the pivot's placement range. That range is probably a cell address like the end cell of a range ("C7"), so column letters need converting. The XsltCopyOf helper in another file is being changed into a column-letter routine that forwards to ms for this, though its name is odd and its callers still need a look. I need to confirm that qg numbers sheets the same way the sheet loop does. That includes whether tables with scenarios are counted, since the existing loop checks for scenarios. The per-sheet index must follow document order so it matches what the sheet's relationships and the pivot table writer use. It is worth checking that those writers agree with the new placement-based numbering.

Edge cases. A pivot with no source-range attribute gets no override, as before. Sheet names quoted with apostrophes must still have the quotes removed before comparing. Two pivots with the same source must share one cache, declared only for the first. The old code only looked at preceding siblings, and the new shared logic should treat "first" the same way ys and ng do. A pivot whose source names a sheet that does not exist used to be dropped in qu. I need to decide that case in one place and keep both writers consistent with it.

Tests should convert a document with a data pilot table placed on a different sheet from its source. Each declared pivotTable part name must match an actual part in the package. Two pivot tables sharing a source should produce exactly one cache definition and one records override. The workbook's pivotCaches list should give the same cache count and ids as the content types. A same-sheet case should keep converting as before.